The sound, SDK and recording tests currently run the desktop case as a Windows player, alongside Android. The suite is meant to exercise a desktop platform that matches the environment these tests actually run under, so the desktop variant should be the Linux player instead. Every theory that covers desktop plus Android, the platform-info test's expectation about which platform reports enough free disk for a huge request, and the single-platform effect/music test should all use the Linux player. The Android coverage and everything the tests assert should stay as they are.

Today each theory in SoundSdkRecordTests is parameterised with "WindowsPlayer" and "Android", and the test bodies pass that string to Boot. The sound play/pause/volume test, the SDK result and Escape-exit test, the voice file read-back test and the platform-info test all take the desktop case as the Windows player. The platform-info test goes further. It asserts that IsEnoughFreeDisk(long.MaxValue / 4) equals platform == "WindowsPlayer", so the desktop branch is expected to report true for that enormous request and Android false. The fact-style effect-limit test boots with "WindowsPlayer" directly.

The need is to move the desktop coverage to "LinuxPlayer". The cleanest route is to swap the string everywhere it stands for the desktop platform. That keeps the InlineData pairs, the free-disk comparison and the direct Boot call consistent. I could keep Windows and add Linux as a third InlineData instead. But the aim is to replace the desktop target rather than widen the matrix. Keeping a Windows variant would probably just duplicate a path that no longer matches the environment.

The free-disk comparison is the main edge case. If I change the InlineData but leave the comparison on "WindowsPlayer", the Linux case would expect false for long.MaxValue / 4. It would then contradict whatever the desktop free-disk check returns. So that equality must follow the rename. Boot presumably maps the platform string onto Application.platform or a similar runtime switch. I still need to check that it understands "LinuxPlayer" and that the desktop behaviour, such as always reporting enough disk, is keyed on a desktop check rather than on Windows specifically. If it is Windows-specific, Boot or the platform interface would need attention. I also need to check the test in the elided region between the platform-info test and the effect-limit test for a platform literal, since it falls outside these hunks. The channel id "4", the device id and the 1 << 20 free-disk check do not depend on the platform string, so they stay unchanged.

After the swap, the tests should still pin down the same behaviour on both platforms. Sounds play, pause, resume and free finished effects. SDK results reach Lua with the persisted identity, and Escape asks for exit. Voice files round-trip, and a missing one raises the ErrorEvent. On the desktop case only, the huge free-disk request passes. The effect-limit test should keep checking the same sound-limit and music rules under the Linux player.